The Inventory transaction forms carry many using directives for namespaces they no longer use: layout grid views, posting, payroll and security class libraries. This clutters the files, hides real dependencies, and keeps references to assemblies around for no reason. The files should import only what they use.

This file in the JalroNia.Inventory.Transactions namespace imports DevExpress.XtraGrid.Views.Layout, IxdeNex.Posting, BriterelERPPayrollClass.Masters and BriterelERPSecurityClass.Masters. I believe no type in the form comes from them. The grid code works with Base, Grid and Grid.ViewInfo views, and the masters and transaction types come from CydaVo, IxdeNex.Masters and IxdeNex.Transaction. Other stale imports appear across the sibling forms, so I am cleaning them in one pass and not file by file.

The main risk is an extension method or an ambiguous type name that one of these namespaces quietly resolves. For example, removing a namespace could change which Masters type a short name binds to. For each file, the check is that it builds with no new errors and that overload resolution does not change. I am leaving the project references alone for now. Whether any assembly becomes unused overall still needs a separate look. No behaviour changes, so a clean build is the test.